In the editor tool, taking an object out of the object list increments the map objects counter even when that object was never in the entry's list. The counter should rise only when an object is actually removed, so it stays accurate.

RemoveObjectFromList finds the entry at objIndex, calls find.Objects.Remove(item), and drops the entry from _objects once its Objects list is empty. It then bumps _currentMapObjectsCounter whenever changeObjectsCounter is true. The result of Remove is ignored, so if the entry was found but did not contain this particular item, the counter still goes up and drifts away from the real number of objects. The doc comment says the counter rises "only when the tag was found", which describes that behaviour but not what the counter should track.

I will keep the bool that Remove returns and gate the increment on both changeObjectsCounter and that result. The comment should then say the counter rises only when the object was in the list. The empty-entry cleanup can stay as it is, because it depends on Count and not on the removal. A test should remove an item that its entry does not hold and check that the counter stays the same. It should also check that a real removal still increments the counter once.